Writing out an IFC task duration enumeration whose value was never set fails, because getStepParameter throws instead of producing output. An unset value should be written as the STEP null marker `$` in both the typed and bare forms. Then models with optional, unset enums still export.

Right now getStepParameter on the task duration enum turns b into an int and builds either IFCTASKDURATIONENUM(.X.) or the bare .X. by calling value.toString(). Nothing checks for null first. The comment even says the value has to be set beforehand. So an instance left empty throws a null reference exception the moment it is serialized. In STEP, an unset optional attribute is written as `$`. The sibling enum wrappers (task type, role, profile type, motor connection and others) are getting the same guard, so the behaviour stays consistent across the writer.

I put one early return, `if (value == null) return "$";`, at the top of the method. It covers both branches and leaves the existing string building alone. I am not pushing the null handling into callers, because every enum would then depend on each caller remembering to check. I also update the comment so it describes the new behaviour. For the test, check that an unset value gives `$` for both b true and b false. A set value such as WORKTIME should still give IFCTASKDURATIONENUM(.WORKTIME.) with b true and .WORKTIME. with b false.